The point-label fields that the chart renderers use have misleading names. The slice fraction is called FakeEngine, the horizontal alignment EventRow, and the vertical alignment RxArrayMember. Anyone reading the pie, bar and line label code cannot tell what these fields mean. They should be renamed to describe what they hold, with no change in behaviour.

TPointLabel keeps three fields whose names say nothing about their contents. The constructor fills FakeEngine from its minWidth parameter. In this pie code it is assigned start / total, and a comment says that is the slice's fraction of the whole. EventRow is typed TLabelHAlign and RxArrayMember is typed TLabelVAlign. Every placement routine sets them as a horizontal/vertical alignment pair next to CbFrame. I'll rename them MinWidth, HAlign and VAlign, matching the constructor parameter and the enum types. I'm not redesigning anything, because the rename alone makes the intent readable. The other unclear fields, LogWriteError and JsonPath, still need a look but can wait.

The fields are internal, so the rename is a sweep of every use across the render code. That covers the pie label placement and the slice loop here, the bar and line position switches, and the out parameters that GetTotal passes to ComputeFlags. Any missed reference fails to compile. Since behaviour must not change, an existing rendering comparison of pie, bar and line charts with data labels should produce identical output before and after.